The options of the raw material blend ratio filter do not follow their configured order, unlike the other filter types, which are sorted by their order entries. Users should see this filter's options in the intended order, consistent with the rest.

The service maps each EFilterType to a selector that reads that option's order, falling back to int.MaxValue when no order is set. Right now the entry that reads RawMaterialTypeOrder is keyed on EFilterType.RawMaterialType. The filter whose options carry that order is probably looked up as EFilterType.RawMaterialBlendRatio, so it finds no selector and its options stay unordered. If RawMaterialType also appears elsewhere in the same initializer, the duplicate key would even throw when the dictionary is built. I still need to check the enum and the lookup site to confirm which case applies.

The fix is to re-key the entry to RawMaterialBlendRatio and keep the RawMaterialTypeOrder selector. I do not want a new order property or a second entry that duplicates the lambda. I should check whether anything still looks up EFilterType.RawMaterialType and relies on this entry. A test should start the core and check that the blend ratio filter's options come back in their configured order. Options without an order should still go last.